In PursuitAI's steering code, the local variable holding the car's flattened facing direction is misspelled "forword". It reads as a typo and makes the angle calculation harder to follow. It should be spelled correctly, and the steering behaviour must stay exactly the same.

The steering step copies transform.forward into a local called "forword" and zeroes its y. It then gets the signed angle to the flattened direction toward NextPositionOnPath. It does this by taking Vector3.Angle and multiplying by the sign of the cross product's y component. That angle is halved and divided by m_Controller.MaximumSteerAngle to produce steer. The only problem is the misspelled name. It appears in the declaration, the y assignment and both uses in the angle expression, so all four occurrences have to change together or the code won't compile.

I'm renaming it to "forward" and not reusing transform.forward inline. The local copy is needed because its y gets zeroed before the angle is computed. Since the local only exists inside this method, nothing else should need updating here. There's nothing new for a test to pin down, but an existing check that steer matches for a given target offset would confirm nothing changed.